The oscilloscope info panel and the other oscilloscope files refer to tracker status, tracker range and scale values by inconsistent names. This file compares against Auto, Px2V, Mm150, Mm450 and Min, while nearby code uses other spellings, so the module no longer builds cleanly. The info panel should use one naming for the three ranges (1.8, 3.6 and 7.2), the Locked/Manual/Scan statuses and the 0.5/1.0/2.0 scales. It should keep showing the same localized text and status colour for each value that the graphic panel's axis and cursor use.

Right now the info panel reads the Status, Range and Scale entries from the running application's module settings, casts each value to its enum type, and runs a chain of equality checks to choose the label text. The status branch also sets the label's colour, and the status frame drawn in OnPaint follows it. It compares against LVTrackerInfoData.TrackerStatus.Auto, TrackerRange.Px2V, Mm150 and Mm450, and LVOScopeModuleSettings.Scale.Min. Other code in the module uses different names for the same concepts: RANGE_LOW, TRACK_LOCK, MANUAL_TRACK, Long and Off, plus lowercase setting keys in the RTS handler. Names that disagree like this cannot all resolve against one enum, so the module does not compile as a whole.

The names are being unified to Range1_8, Range3_6 and Range7_2 for ranges, Locked, Manual and Scan for status, and _0_5, _1_0 and _2_0 for scale, so this panel has to follow. I take the mapping from the localization keys rather than from the old names. LKEY_33 goes with the 1.8 full-scale range in the graphic panel, LKEY_34 with 3.6 and LKEY_35 with 7.2. So Px2V becomes Range1_8, Mm150 becomes Range3_6 and Mm450 becomes Range7_2. The status shown with LKEY_30 and coloured STATUS_LOCKED is the locked state, so Auto becomes Locked. The scale branch that shows LKEY_13 is the smallest of the three scales, so Min becomes _0_5. Getting this mapping wrong would still compile and would quietly show the wrong range text, which is the real risk here.

I could add alias members to the enums, or compare the underlying integers, and avoid touching this file. Aliases would keep two vocabularies alive, and that mix is exactly what broke the build. Integer comparisons would hide the meaning and tie the panel to enum ordering. Renaming the references directly keeps every check readable and lets the compiler catch any name I miss.

The comments need to match as well. The one above the status branch lists the handled statuses and should say Locked, Manual and Scan. The one above the scale branch should list _0_5, _1_0 and _2_0. The "leave previous text" behaviour for values outside the handled set stays the same, because I only change which enum member each branch tests. The status is checked in two places in this file, once where the colour is set and once in the text refresh further down, so both need updating. The Manual and Scan branches probably already use names that match, but I should look at them.

Outside this file, the settings defaults change from Long and Off to Range7_2 and Manual. So a fresh start shows the 7.2 range text and the manual status rather than a value that falls through every branch. GetApp now returns LVOScope directly, so the casts here become redundant but stay harmless. The enum definitions themselves and any remaining callers still need a look, to confirm nothing else refers to the old names.

A test should set each of the three ranges in the module settings and check that the range label gets LKEY_33, LKEY_34 or LKEY_35 in step with the graphic panel's X maximum of 1.8, 3.6 or 7.2. It should set each status and check both the text and the colour, Locked giving LKEY_30 and STATUS_LOCKED. It should also check that the 0.5 scale gives LKEY_13.